The item-use code that applies a pack item's effect branches on `gain_type` using bare numbers 1 through 7. The knapsack panel also checks for 4 in two places. Nobody can tell from these numbers which one means gold, monster strength, monster count, shop level, skill point, diamonds or a random monster lord. That makes the code easy to misread or break when the config changes. I want these checks to read by meaning, with each item type behaving exactly as it does now.

The item-use method in `PackData` looks up `C_pack.nInstace.itemPack[nPack.id].gain_type` and switches on the literals 1 to 7. Case 1 charges the shop price, 2 sets a monster's attack from its batch strength, and 3 adds the batch's `breed` to a monster's number. Case 4 treats `monsterID` as a shop id and raises that shop's level. Case 5 grants a skill point, 6 grants a random diamond amount from the `pack_diamand` range, and 7 handles the random monster lord. `KnapsackPanel` repeats the literal 4 in two places: once to force one-at-a-time opening, and once to list upgradable shops. The meaning of some numbers lives only in scattered comments.

I'll use named members of a `GameConfig.gain_type` enum and cast them to int in each `case` label and comparison. The field stays an int read from config, so casting at the comparison keeps the data model untouched. A cast enum constant is still a compile-time constant, so it is valid as a switch label. The one thing I must check is the enum itself. Its members must resolve to exactly 1 through 7 in this order, either through explicit values or a placeholder at 0. Otherwise every branch silently shifts. The member name `砖石` for diamonds is spelled as it is in the enum, and I keep it matching.

Behaviour should not change at all. Tests should check each `gain_type` value against its effect, and confirm that the shop-level type still opens one at a time and still lists only upgradable shops. I also still need to search for other literal `gain_type` comparisons elsewhere.